In dual (non-DB-team) play after the tutorial, tallying which ally destroyed an enemy for the special mission can throw a null reference when the attacking controller or its Photon set is missing. Separately, fractional down values such as 2.5 never mark a forced down. Both should work reliably.

In the enemy-destroyed branch, when m_nouseDBTeam is false and tutorialFlag is at least 99, the code dereferences orgActionController.m_photonSet and casts it to PhotonPlayerSet with `as`, then reads m_memberOffset straight away. If orgActionController is null, or m_photonSet is not a PhotonPlayerSet, this throws. I'll add a null check on orgActionController to the condition and only take the offset when the cast succeeds. In both failure cases offset stays -1, which the existing offset >= 0 range check already treats as "no attribution". So the kill simply isn't credited, and the mission code doesn't crash.

The forced-down check casts m_currentDownValue to int on both sides of the comparison, so it can never be true. The comment says a value like 2.5 should set isForceDownRoling. Comparing the truncated int against the raw value fixes that. Tests should cover a null orgActionController, a non-Photon set, 2.5 (forced) and 2.0 (not forced).